A ViewPort2D gives wrong device coordinates unless someone assigns DevicePort or PhysicalPort after building it. Straight after construction, converting to device divides by zero. After zooming, translating or widening the window to include a point or domain, conversions keep using the old scale. Also, default-constructed viewports seem to share one default physical window, so zooming one moves the others. Every viewport should convert correctly right after it is created and after each change to its window, and each viewport should own its window. Charts should not need a dummy port assignment to draw correctly.

Today the ratios m_deltaX and m_deltaY, which give physical units per pixel, are refreshed only by the DevicePort and PhysicalPort setters. The constructor stores the normalised device rectangle and turns IsRestrictionUsed on, but it never computes the ratios. Both stay zero, so a device conversion made before any setter runs divides by zero. The in-place operations have the same gap. The two union methods widen PhysicalPort and set m_isNeedRecalcMarks without refreshing the ratios. Zoom, ZoomX, ZoomY, ZoomIn, ZoomOut, ZoomToSize and Translate just return the result of the matching PhysicalPort call. They neither refresh the ratios nor flag the marks for recalculation.

There is a second problem behind the first. The parameterless constructor passes DEFAULT_PHYSICAL_PORT itself, and the environment check inside the recalculation falls back to DefaultPhysicalPort. That probably returns the same static object. Zoom, Translate and UnionWith all mutate the physical port in place, so one default viewport would change the window of every other default viewport, and the default too. I will build a fresh Domain2D from the default's MinX, MinY, SizeX and SizeY in both places, so each viewport owns its window.

For the ratios, I could make the conversion methods recompute on demand, or add a dirty flag like m_isNeedRecalcMarks. The class already keeps cached ratios and already has RecalculatePhysicalToDeviceRatio, which the setters call. The smallest consistent fix is to call that method wherever the window or device port changes: once at the end of the constructor, in both union methods, and after each zoom and translate. The seven zoom and translate methods share the same tail, so I will route them through one small private helper. It sets m_isNeedRecalcMarks, recalculates, and passes the boolean from PhysicalPort through unchanged, so callers still see whether anything changed.

On edge cases: the helper recalculates even when the PhysicalPort call returns false. That costs a little but cannot leave the ratios stale, and it also marks the marks dirty when nothing moved, which is harmless. The early returns that give false when an argument fails its check stay as they are and touch nothing. In the constructor the recalculation runs after m_devicePort is set. A null physical port is probably replaced by a fresh default copy in the environment check. A zero-size device rectangle already falls back to the default device port there, so the constructor cannot produce infinite ratios. I will rewrite the class summary and the constructor and union comments, which currently describe the stale behaviour as a rule.

Nothing else in the file needs to change for this. Callers that assign DevicePort or PhysicalPort only to force the ratios are probably still around the project. They keep working and could be tidied later. I still need to check whether other code relies on DefaultPhysicalPort returning the shared instance.

Tests should cover four things. First, a freshly built viewport, both parameterless and with explicit ports, converts a known physical point to the expected device point with no setter call, and the result is finite. Second, after Zoom, ZoomIn, ZoomToSize and Translate, converting a corner of the new physical window lands on the matching corner of the device rectangle. Third, after UnionWith with a point outside the window, that point converts to a pixel inside the device rectangle. Fourth, zooming one default-constructed viewport leaves a second default viewport's PhysicalPort and conversions unchanged.